The community bar leaks over time. A disposed bar stays subscribed to its place's item and membership events and to every member's status changes. Item views and presence displays that get thrown away are never disposed, so their handles and images pile up. People who unsubscribe keep notifying the bar. Long sessions should release these resources when they are no longer used.

Today the bar subscribes to place.ItemAdded, ItemRemoved, PersonSubscribed and PersonUnsubscribed, and it hooks p_StatusChanged on each person. Dispose never unsubscribes any of these. The place, and every person in it, therefore keeps the disposed control reachable and can still call into it. I'll unhook all of them in the disposing branch, walking place.People for the status handler. The removal handler takes people out of the member list boxes but leaves p_StatusChanged attached. I'll detach it there, so a departed member stops calling a bar that no longer shows them. When an item is removed, the relayout takes every view out of itemPanel and clears itemViews. Removing a control from its parent does not dispose it, so each view's window handle survives. I'll dispose each view right after Controls.Remove.

Other places need the same fix. The presence item views have to unhook their presence events. Panels whose children are cleared should dispose the old children. The picture item should free the frame image it replaces. A test should check that after Dispose, raising place events or a person's StatusChanged does not touch the disposed bar. It should also check that after a member unsubscribes, their status changes no longer reach it.